The service status indicator on the DevExpress pages is drawn as a small fixed-size round dot. It should instead be a colour bar beside the status: green while the service is active, red otherwise. Until a status has been set, it should keep whatever colour the page gives it. That way the indicator matches the page design and stretches to fit the layout around it.

Right now StatusComponentDev forces its size to 20 by 20 in the constructor and turns on double buffering. It overrides OnPaint to fill an ellipse in ForestGreen when status is Active and in Firebrick otherwise. The Status setter only calls Invalidate. Because the painting always happens, the control shows red from the start, since the field defaults to NotOrInactive, even before anything reports a state. And the forced size fights any layout that wants a bar. I plan to drop the custom painting and the constructor and have the Status setter set BackColor directly. Then the control fills its whole area with the colour, sizes like any ordinary control, and keeps the page's own BackColor until Status is assigned. setColor still maps SERVICE_RUNNING to Active and everything else to NotOrInactive. With OnPaint gone, the System.Windows.Forms using is no longer needed.

The pages that host this control probably set a 20 by 20 size or rely on the old default. They need a look so they give it bar dimensions and a starting BackColor. A test should pin down three things. A fresh control keeps its assigned BackColor. Setting Active gives ForestGreen. setColor with any state other than running gives Firebrick.